Logins and searches break when the text a user types contains characters with special meaning in a URL. For example, a username or search term with "&", "+", "#", "=" or a space gets cut off or misread by the web service. Usernames and search strings should reach the service exactly as typed, for both account and domain authentication and for barcode/order and attendee searches. Separately, a barcode lookup whose reply contains no order should give an empty, unsuccessful result rather than nothing. Callers should not have to guard against a null.

Each of these service calls builds its query string with string.Format and passes it to PathManager.PrepareQuery. The password already goes through System.Uri.EscapeDataString after EncryptString, and the comment explains why: the encrypted text may contain characters that are not valid in a query string. The same reasoning applies to the username in Authenticate_affid and authenticate_domain, and to searchString in search_v2 and attendees_v2, yet those values are dropped in raw. A username like "a&b" would end the username parameter early and start a bogus one. A "+" would probably come out as a space. A "#" would cut off everything after it. These are exactly the fields where users type free text, so they are the ones most likely to break.

The fix is to escape each of these values the same way the password is escaped. Escaping the finished query string as a whole would be wrong, because it would also encode the "?", "&" and "=" separators. I also don't want to make PrepareQuery guess which parts are values. Wrapping each user-supplied argument where the format string is filled matches the existing password handling and keeps the change local. The integer arguments, (int)mode and eventID, format as plain digits and need nothing. I'm leaving affID and eventIDs as they are for now.

The barcode parsing path has a related weakness. The result is replaced by the first projected BarcodeResult element via FirstOrDefault. If the reply contains no such element, result becomes null. The code that follows, which checks for an order with a positive ID before parsing details and prices, would then probably throw or hand a null back to the caller. The existing comment already says IsSuccess and Error start from a fresh BarcodeResult on this path and that only a found order sets IsSuccess. Falling back to a new BarcodeResult when nothing is found keeps that promise: the caller gets an empty object with IsSuccess unset. I'll update the comment to say that the fresh object is empty when the reply holds no order. An empty instance is better than a null check at every call site. The other model changes, which initialise more string properties to empty and copy ClubID, point the same way. An empty result only helps if its string fields are not null, and I still need to check that BarcodeResult's constructor initialises what the callers read.

One edge case is whether the service side URL-decodes the parameters. It already has to decode the escaped password, so it probably decodes the others too. If so, plain alphanumeric usernames and search strings are unchanged by escaping, and existing behaviour holds for them.

Tests should send usernames and search strings containing "&", "+", "=", "#", spaces and non-ASCII letters, and assert that each query carries the value as a single encoded parameter. They should also assert that an ordinary alphanumeric value comes through unchanged. For the barcode path, a reply with no BarcodeResult element should yield a non-null result with IsSuccess false.